The "My list" screen has two problems. TV series a user has saved are kept in the list but never shown: they appear in neither the Live group nor the On demand group. Also, if loading the app config or the ad fails, the screen breaks. Saved series should appear under On demand, and a failed config or ad fetch should not stop the list from working.

Right now OnAppearing builds the On demand group by excluding both LiveVideo and TvSeries items. Series fall through every group, so they silently disappear from the screen even though they are still saved. I'll drop the TvSeries exclusion so that everything except live content lands in On demand. The UI test currently asserts that "Village Doctor" is absent. It should instead assert that the title appears after the "On demand" header.

Initialize is async void and awaits GetAppConfig and GetAd with no guard, so a network failure there probably escapes unhandled. I'll wrap each call in IgnoreAllPolicy, the same policy the other view models use, and apply that wrapping to their ad calls too. A silently missing ad is acceptable; a crashed page is not. Swallowing the config failure means _conf can stay null, so the live-item branch can't read _conf.EnableCatchup directly. I'll use _conf?.EnableCatchup != true instead, which treats a missing config as catch-up disabled and falls back to the non-catch-up path.